The device wrapper class has grown noisy in ways that make it harder to check. Dispose(true) repeats, step by step, the same release logic as the private ReleaseNativeResources method, so the two can drift apart. Almost every call to the native free routine carries a needless pointer cast, one flag is set through a five-line if/else, and an array length is worked out the long way. Please tidy this up so the code is easier to read and review. All native calls, the order of cleanup and the values sent to the device must stay exactly as they are now.

Every buffer in this wrapper is freed with Module1.nd. At each call site the typed pointer is first cast to void*: sbyte*, byte*, the DEVICE_INFO_STRUCT* in m_pInfo, and the element pointers in pFileNames. C# converts any pointer type to void* implicitly, so I can drop these casts without changing which overload is picked or what address is passed. I still need to confirm that nd has only the void* parameter and no typed overloads that could pull a call elsewhere.

The real risk is the Dispose pair. Dispose(true) calls nd on m_pInfo, sets m_pInfo to null, then calls _DestroyChannels. That is ReleaseNativeResources line for line, and the field comment even names both places as where m_pInfo is released. I will have Dispose(true) call ReleaseNativeResources and return, so the sequence exists in one place. The order of the steps is unchanged. A second Dispose(true) passes a null m_pInfo to nd, just as the duplicated code does today, so whatever nd does with null stays the same. The Dispose(false) path to FinalizeNativeResources is left alone. I will reword the method comment and the m_pInfo comment so they no longer describe two separate copies.

In GetDeviceInfo, the if/else on pRaw[8] > 0 that sets InformationAvailable to true or false becomes a single assignment of the comparison. In the byte[] overload of WriteDeviceInfo, data.GetUpperBound(0) + 1 becomes data.Length. A byte[] is always a single-dimension, zero-based array, so the two give the same count, including 0 for an empty array. A null array throws on either expression, so that case does not change either. The comment that explained the upper-bound trick can go.

The one change that needs a closer look is in ReadAndParseOfflineLanguageFiles. Today the code assigns (uint)parameterList[index].Value into pValues, and a comment notes that -1 goes out as 4294967295. Removing the cast only compiles if the type of Value converts implicitly to the element type of pValues, so I must check both declarations before I touch it. If Value is int and pValues is uint*, the cast has to stay. If the types already line up, for example both uint, the cast is redundant. In either case an int and a uint of the same width carry the same bits, so the native side would see the same 32-bit value.

I leave every native call, every length narrowing such as the (ushort) signal counts and the (uint) logger id count, and all the copy loops as they are. Nothing outside this class should need to change, since no signatures or visible behaviour move. Whether the parameter list type matches pValues is the one point that depends on code elsewhere in the project.

For tests, the most useful one checks that Dispose(true) leaves m_pInfo null and destroys the channels exactly as before, probably by checking that GetDeviceInfo can no longer use the block, or through whatever hook the native layer offers. I would also check that WriteDeviceInfo with an empty byte array still passes a length of 0, that InformationAvailable follows byte 8 for the values zero and nonzero, and that a parameter Value of -1 still reaches the native language parser with the same bit pattern.